With the new first-page panel code in the solution, this Fetch.Common file probably no longer builds cleanly because the short name NameValueCollection no longer resolves unambiguously. It should compile again, with the command-parameter handling behaving exactly as it does now.

The caller interface declares GetCommandParam returning a bare NameValueCollection. The constructor and the wrapper's own string GetCommandParam read that collection into a local, null-check it, and pull out KeyParam or ParamParam. The logic is fine. The problem is name resolution: once other types and namespaces come into scope, the unqualified name is probably ambiguous or binds to the wrong type. The sibling file's Attributes field and the Enum code's TableBuilder, which now needs the DataSqlHelper prefix, have the same kind of problem.

I'll write System.Collections.Specialized.NameValueCollection in full at each use. Renaming or removing a using could break other references in the file, and an alias would add indirection, so full qualification is the most local fix. It changes no runtime behaviour, so the null and empty-key fallbacks stay as they are. What needs checking is that the whole project compiles and that existing callers, which implement the interface, still match its signature.